Every page that shows a product tree casts its list (SpecialList, GeneralList, SubjectList, UserList) to Class_Product just to read Nodes. The casts clutter the pages and can fail at run time. The pages should read Nodes straight from each list and bind exactly as they do today.

Right now this page calls alriZoList.SpecialList.Load() when a reload is due. It then passes ((Class_Product)alriZoList.SpecialList).Nodes with _courseID to InitData, and it does this in two places: the Loaded path and the reload after an import. The general, subject and user pages use the same cast pattern. Each cast only tells the compiler the list has Nodes. If the object ever had a different type, it would throw an invalid cast at run time, not fail at compile time.

I drop the cast and read SpecialList.Nodes directly, and I do the same on the other three pages. I don't wrap it in a helper or an `as` with a null check, because a plain property read is simpler. This only compiles if the static type of each list exposes Nodes, so that declaration still needs a look. The Load calls, _courseID and the _reLoad handling stay as they are. A test should check that each page still binds the same nodes after a fresh load, and on the special page also after the import-triggered reload.